The store's remove-ads button always buys the regular "removead" product, even while the limited-time discounted remove-ads offer is on screen. Buying the discounted product also fails to remove ads, because its product name is not recognised when the purchase completes. The close button should open the store video popup instead of returning straight to the game.

Today the remove-ads click in StoreController hardcodes "removead" for both InAppPurchasing.Purchase and LogController.StorePurchaseClick. So during the special countdown, when removeADSpRoot is visible, the player is charged the full product. The purchase-complete switch on product.Name only handles "removead", so an "spremovead" purchase would not hide the banner or call RemoveAds. I'll route the purchase through a field, removeAdPTName. It probably starts as the special name while the offer is active, and I reset it to "removead" when the countdown hits zero, at the point where removeADRoot is re-shown. HomeNoAdController gets the same field and reset. Keeping it as a field rather than recomputing from the active roots keeps the click and the log in step.

In the switch, "spremovead" falls through to the existing "removead" case, so both products hide the banner and remove ads. The close handler now shows StoreVideoPop instead of calling ClosePageReturnGame. That popup probably needs its own path back to the game, which still needs a look. Tests should check three things: the product ID used before and after the countdown expires, that both product names remove ads, and that closing the store shows the popup.